The QC transaction screen is hard to read because its names are borrowed from other screens. The QC line lists are called `PO` and `vw_PO`, as if they held purchase orders. The loaded QC header is called `sal_main`, as if it were a sale. The words-form of the gross amount passed to the report is called `titlename`. Sister screens have the same problem, with names like `ujavu`, `fsz`, `idd` and `iddd`. I want these names to say what the values are, so the code can be maintained without tracing each variable. Nothing the user sees should change.

When the screen loads a QC transaction, it clears and refills two collections. `PO` comes from `vm.QC_tran_tbl` and `vw_PO` from `vm.vw_QC_tran`, both filtered on `QC_master_id == PropGetSet.QC_tran_main_id`. It then looks up the header row in `QC_tran_main_tbl` into a local called `sal_main` and copies its fields into the text boxes and combos. The Ctrl+P shortcut and the print button each turn `txt_gross_amount` into words and pass that as the last argument to `PrintInvoiceSetting.PrintReport` under the name `titlename`. The tax-inclusive toggle loops over `vw_PO` and then `PO`, calling `populate_item_total` for each line. The logic is fine. The names are the problem: they point at purchase orders and sales, so a reader has to check which table each one really comes from.

My plan is a pure rename with no change to control flow. `PO` becomes `QC` and `vw_PO` becomes `vw_QC`, which matches the tables they are filled from. `sal_main` becomes `QC_main`, matching `QC_tran_main_tbl`. `titlename` becomes `amount_word`, because the value is the gross amount in words. The existing comment still calls it the title, so the name now says what the value is rather than where it ends up. I could also merge the two identical print blocks into one helper, since that duplication is obvious. I am not doing that here, because folding behaviour changes into a readability pass makes it harder to confirm that nothing moved.

`PO` and `vw_PO` are fields, not locals, so their declarations have to be renamed too. Every other use in this class needs the same change, including the save path, the total calculation, `grdrStockReload` and the grid bindings. Those places still need a look, and so does any XAML or partial class that binds to them by name. The compiler will catch misses in C#. A string-based binding in markup would fail silently, so I will search for the old names as text as well as compiling.

The sister screens get the same treatment. `_obj`, `_item`, `idd`, `_data` and `iddd` around the add-item and add-account popups become `popup`, `item` and `account`. `selectedlist` and `ss` in the account selection handler become `account` and `ac_id`. `ujavu` in `balnace` and `fsz` in the save handler become `sign`, and `found` in the save validation becomes `valid`, since it tracks whether the input passed. Four `LostFocus` handlers read `SelectedValue` into a local that is never used, so I drop those reads. In the PR screen, the collections are renamed to `vw_PR` and `PR` and their uses follow. I am leaving the misspelled method name `balnace` alone for now, because renaming a method reaches further than renaming locals.

Edge cases stay exactly as they are. If `QC_main` is null, the header fields are simply not filled. The same `Convert.ToDecimal` call still runs on the gross amount text. The loop order in the tax toggle is unchanged: the view list first, then the table list, both before the grid reload that the comment describes. The `PropGetSet.FromPrintButton` assignment still happens only on the button path.

Because nothing should behave differently, a test should pin down the observable results. Loading a known QC master id should fill the same header fields and grid rows as before. Printing from both the shortcut and the button should pass the same words string to the report. Toggling `chkIncGST` should produce the same line totals. A build plus a text search for the old identifiers should show no remaining references.